When the label designer opens at double size (the remembered zoom, MULTIPLE, set to 2) and a template is saved, the saved row spacing and top margin are not the values the template had. A label with 8 for both should still have 8 for both after an open-and-save in the designer, whatever the zoom. Right now the zoom leaks into these stored settings, so just opening and saving a template at a larger view silently changes its layout and how labels print. Saved spacing and margins must not depend on how large the designer shows the label.

The designer reads the remembered zoom from the Remember section of the ini, and at MULTIPLE 2 it draws the canvas at twice the stored size. The zoom shows up in the NumericBoxEx UI050309, and the fields are drawn onto the _Canvas LabelControl. Element positions and sizes probably convert back through the multiple when SaveLabel writes them. RowSpacing and TopMargin, though, are probably read back from the scaled view or its inputs without that conversion. So a template saved at double size stores scaled values rather than the 8 it was opened with. The exact path from the loaded _LabelModel, through what the form shows, to what SaveLabel writes still needs a careful look.

The fix I want keeps these two values in stored units. Any scaling by the multiple should happen only for display and should be undone once, at save time, or better, never applied to the stored numbers at all. I would rather not undo the scaling with ad hoc arithmetic in SaveLabel. That would break again whenever the zoom changes between loading and saving. The other spacing and margin settings on the format, such as column spacing and the remaining margins, probably go through the same path, so I should check they get the same treatment. Element X, Y, Width and Height already seem to come out right, and I must not disturb them.

For the test, I set MULTIPLE to 2 in the ini and restore the old value in a finally block, so other tests are unaffected. I save a 160 by 160 template with RowSpacing 8 and TopMargin 8 and one field. Then I open FrmLabelDesign with that template and wait until the zoom box reads 2 and the canvas has controls. After calling SaveLabel and waiting on its task, I read the template back and check that both values are still 8. That pins down round-trip stability at a zoom other than 1, which is where the problem shows.